On a PC whose regional settings use a decimal comma, such as German, the total station rejects or misreads commands carrying fractional numbers. Setting a horizontal angle of 123.4567 sends "123,4567", and the prism aperture has the same problem. The instrument always expects a decimal point. Two other faults also need fixing. A command's reply is sometimes missed when the instrument answers very quickly. A single-shot reading is sometimes dropped when its line arrives in more than one serial chunk. Commands should behave the same whatever the Windows locale, and replies should not be lost because of timing.

There are three separate faults. The first is number formatting. `Set_HzAngle` builds its parameter as `" " + angle`, and the prism command builds it with `"," + aperture`. Both concatenations use the current thread culture, so under de-DE a double goes out with a comma. The fix is to format `angle` and `aperture` explicitly with `CultureInfo.InvariantCulture`. `typ` and `constant` I leave as they are, because they are probably not fractional values. Other places in the class that send numbers probably deserve a look too.

The second fault is a race in `ReturnData`. Today it discards the input buffer, writes the command, and only then sets `KamData = 1` before calling `Wait(timeout)`. If the reply lands between the write and that assignment, the data handler is still in its old mode and the answer goes elsewhere. The call then sits out the full timeout. So I set `KamData = 1` before the write. The handler probably moves `KamData` off 1 once the answer is in, and a reply can now arrive before `Wait` even starts. For that reason I only wait while `KamData` is still 1. Setting the mode and leaving the wait unconditional would be simpler, but it would depend on `Wait` noticing a change that has already happened. After the wait, `KamData` still goes back to 2 as before.

The third fault is in the mode-3 handler. It looks for the echoed command in the chunk and takes everything up to the following CRLF. If the CRLF has not arrived yet, it simply breaks, and that partial line is lost. I keep the text from the echo onwards in a `Cast` field. The next chunk is prepended with it before searching, and `Cast` is cleared once it is used. `Cast` also needs resetting where mode 3 starts, next to `Result = ""`, so leftovers from an earlier command cannot leak in. This fix has a limit. If the echo itself is split across chunks, `IndexOf(Answer)` still fails and nothing is kept, so this only covers a line cut after the echo.

For a test, the culture fix is easiest to pin down. I can point the class at a pseudo-terminal that records what is written and set the thread culture to de-DE. Then I call `Set_HzAngle(123.4567)` and assert that the bytes sent are exactly "/Dc 123.4567\r". The test must restore the original culture afterwards.